The view names in `TipoVisoes` no longer match the modules they belong to. The old field-mapping and integration views are being folded into a single conversion-data view. The conversion-choice module must keep opening its chooser screen under the module-aligned naming, so the project still builds and behaves the same.

Right now the `ActiveModel` setter in this module creates a `UctEscolha(_frmPrincipal)` only when the value is `TipoVisoes.EscolhaConversor`. Any other value leaves the area empty. `SetActiveControl` sets that same value. The enum is being renamed so each view is named after its module, with the choice view following the `EscolhaConversao` namespace. Once that happens, both references here stop compiling. So both need to switch to the new member name, and nothing else in the logic changes.

I'm not moving this module onto the new shared host that the connection modules (Moni, Remoty, Excel, and others) now use. That host builds a menu element per view and switches between a connection view and the conversion-data view. This module has a single chooser view and no legacy connection, so its simple setter is enough. Other places that still reference `EscolhaConversor` probably need the same rename and still need a look. A test should confirm two things: activating the module shows the chooser, and setting any other view leaves the area empty.